The hive box's bees fly to positions computed from a hardcoded 122-unit cell size. Other special boxes, such as the ice and angel boxes, do the same. Bee targets should follow the project's block width and height settings, so the grid size is defined in one place and the effects stay aligned if it changes.

In the hive box's discount coroutine, each bee target is turned from a grid cell into a local position by multiplying x by 122 and y by -122, with y growing downward. The ice flower and mini angel spawns use the same literal. If the board's cell size is ever tuned, these effects would land in the wrong place with nothing to warn us. I'll use GameValue.BBTAN_BLOCK_WIDTH for x and GameValue.BBTAN_BLOCK_HEIGHT for y. That keeps the downward-y sign and matches how the ice and angel boxes are being changed in the same pass. I'm not adding a shared cell-to-position helper here, because ShowBee and its siblings take a local position and the conversion is a single line.

I'll also fold the temporary in GetHiveBeeCount into a direct return; the rounding stays the same. I still need to check that both constants are 122 today, so positions don't move. A test should pin a cell such as (1,2) to (width, -2·height).